The settings code asks which platform it is running on by reading two properties with unreadable names on the platform helper. One means "running on Mac" and the other means "running on Windows." Checks like "which platform are we on" are scattered across many dialogs and panels, so this makes the platform-specific branches hard to read, review and keep correct. The wanted outcome is that these checks read plainly as Mac or Windows. Behaviour on every platform should stay exactly as it is today.

This file has three platform-gated blocks. The first sets a checkbox's initial state from a stored setting and hooks its Toggled handler, but only when the helper's Mac property is true. The second and third do the same for two other checkboxes, but only on Windows. The third one inverts its setting, so the box shows On when the stored value is false. The conditions read the platform helper through properties whose names are unclear, so nothing in the code says which branch belongs to which OS. That makes it easy to gate a Mac-only option behind the Windows check by mistake.

The fix is to give the two properties descriptive names, IsMac and IsWindows, and update every caller. I could add local aliases or comments in each file, but that leaves the unclear names as the real API and repeats the explanation everywhere. Renaming at the source removes the confusion once. The catch is that every reference across the project has to move together, or it won't build. That includes the dialog button ordering, the changelog parsing that picks Mac or Windows lines, and the margin, width and spacing constants in the editor panels. Other files I haven't gone through probably reference these properties too, so I need a project-wide search.

Each rename must map to the matching meaning. If I swap IsMac and IsWindows anywhere, the app still compiles but behaves wrong. A test should pin down that on each platform the same checkboxes are initialised and wired up as before, including the inverted one. It should also check that exactly one of the two properties is true on each platform. I should also look at whether anything reflects on these property names, because a rename would silently break that.